The Status column in the people list stays blank. Its icon, label and tooltip look for status properties that the person rows no longer carry. The rows now describe each person's two-factor state: strong, code-based or weak, plus a label and a tooltip. The column should show that state again. It needs the matching icon, the label text, and muted or faint styling depending on whether two-factor is weak. Otherwise admins can't see at a glance who still needs to set up stronger sign-in.

BuildStatusCell builds a horizontal panel with a 16x16 slot holding three overlapping icons, followed by a text label. Each icon is visible only while its own boolean is true, so the label never shifts. Today the panel's tooltip binds to StatusTooltip, the icons to IsOk, IsPending and IsIdle, and the label text to StatusLabel. The label's "muted" and "faint" classes bind to !IsIdle and IsIdle. The row data now speaks about two-factor instead, so every one of these bindings fails quietly and the cell draws nothing useful. The avatar tones, the role pill and the wizard rows elsewhere drifted the same way, with names like ToneTeam and ToggleTip.

I'm keeping the cell's structure and renaming the paths. The tooltip becomes TwoFactorTooltip. The three icons become TwoFactorStrong, TwoFactorCode and TwoFactorWeak, each keeping its icon kind and brush. The label binds to TwoFactorLabel. The class pair becomes !TwoFactorWeak and TwoFactorWeak, which keeps the rule that exactly one of muted and faint applies. I could add compatibility properties on the row under the old names, but that would leave two vocabularies for one concept. The cell should follow the row model. The comment above the class bindings still says IsIdle and ought to be brought in line.

I'm also dropping the constructor that calls AvaloniaXamlLoader.Load from this part of the class. I have to confirm that another part of PeopleListView still loads the XAML, or the view comes up empty. ParentWizardView loses its constructor in the same way, so the same check applies there.

A test should set a row as the DataContext and check three things for each two-factor state: exactly one icon is visible, the label carries the right one of muted or faint, and the label and tooltip text come from the row.